The TdgssNetConfig command-line tool prints resource key names where it should print the messages themselves. Running /help lists each option next to a key such as Schema_Text instead of its description. Command-line errors come out as "/out" RequiredOption or "/bogus:1" InvalidOption. A missing Al.exe is reported as "... Al.exe FileDoesNotExist". Users see internal identifiers instead of readable, localizable text. The help screen, the per-option error lines and the missing-linker notice should all show the wording from the tool's message resources, as other messages in the tool already do.

Right now several output paths hand raw keys to the console. PrependOptionAndWriteError builds a line from the quoted option and then appends its error argument unchanged. DisplayHelp formats the usage lines with the constants TdgssNetConfigMsgs.SKEY_Usage, SKEY_Options and the SKEY_*_Text members, and never resolves them. Where the assembly linker isn't found, the line after AlExeFullyQualName appends SKEY_FileDoesNotExist as it is. The doc comments even describe this: the key is "printed as is" and the descriptions "are the resource key names." Meanwhile the next line of that same linker block already calls TdgssNetConfigMsgs.Instance.GetString(SKEY_Looking_OtherLocations_Text). So the lookup mechanism exists and works. These call sites just skip it.

The fix is to send every one of these through TdgssNetConfigMsgs.Instance.GetString. For PrependOptionAndWriteError I'm doing the lookup inside the method, not at each caller. The callers already pass a key, as the "/out" RequiredOption example in the comment shows, so resolving it once in the helper fixes every error line at once. It also keeps the callers' contract as "pass a key." Changing each caller to pre-resolve would spread the same call across many places, and it would be easy to miss one and end up with a key printed as literal text again. One assumption needs checking: every caller really does pass a key and never pre-formatted text. If one passed text, the lookup would probably return nothing useful, so I'll still need to look at the callers.

In DisplayHelp I wrap each SKEY_* in GetString and keep the format strings the same. That includes the {0,-24} padding that lines descriptions up at column 24 and the odd two-line layouts for /out, /embed and /link. The wording matters for alignment. A resource string with a trailing newline or leading spaces would shift the columns, so the expected help text is worth pinning exactly for at least one option. The comments on both methods also need rewording, since they would otherwise describe the old key-printing behavior.

One edge case is what GetString returns for a key missing from the resources. Depending on how TdgssNetConfigMsgs is implemented, that might be null or an exception. Any key I now route through it has to exist in the resource file, including InvalidOption, DuplicateOption and RequiredOption, which were never looked up before. I'll check the resource file for each one.

The tests that encoded the old output have to change with this. The option-error test expects lines like "\"/bogus:1\" InvalidOption". It should expect the real sentences: "is not a valid option.", "is given more than once.", "is required.". It should keep the same order and the same final "The command line has errors; nothing was built." line. The missing-linker test should expect "al/Al.exe does not exist." rather than the key.

For help, a plain Contains("/schema:<pathname>") wasn't enough. It passed even while the description was a key. The test should assert the full padded line, "/schema:<pathname>      The folder that holds SDKExtensions.xsd" with its newline. It should also assert that "_Text" appears nowhere in the output, which catches any description still printed as a key. The existing checks stay: the output starts with the banner and contains no "Executing".